In the site set-up panel, tabbing into a password box (FTP or Windows) and leaving it without typing still saves the box's text. Because that text is the stored encrypted value, it gets encrypted a second time. The saved password is then corrupted, and the FTP login fails the next time the site is opened. Passing through a box untouched should leave the stored value exactly as it is.

Today ColumnChanged in ctrlSiteSetUp runs AcceptChanges and then saves whatever value the bound box proposes. A password box that is bound to the stored column shows the encrypted text. When focus leaves it, that same text comes back as the proposed value, and the save path encrypts it again. My fix is to return early when the row has an Original version and the proposed value equals it, so an unchanged value saves nothing. I am putting the check in the shared handler rather than special-casing each password box. That covers every bound field the same way, and for non-password fields skipping a no-op save costs nothing. Rows without an Original version, such as newly added ones, still go through the normal path.

The test should enter a Windows password, pass through both the FTP and Windows password boxes without editing, and assert that "pw" and "windows_password" are unchanged. It should also check that the Windows password still decrypts to what was typed. Finally it should close the panel, reopen the site, and confirm the FTP test still connects.